Every wrapper's GetImpObj accessor casts UnmanagedObject to IntPtr before calling ToPointer, even though that cast adds nothing. This clutter is repeated in many wrapper classes. The accessors should read cleanly and keep behaving exactly as they do now.

In TextEditorSelection, GetImpObj turns this.UnmanagedObject into a GcDbTextEditorSelection pointer. It does this by wrapping the value in an explicit (IntPtr) cast and then calling ToPointer. The constructor passes an IntPtr unmanagedPointer to base, so UnmanagedObject is probably already an IntPtr. If so, the cast does nothing and only adds parentheses. I want to call ToPointer directly on UnmanagedObject and cast the result to the native pointer type. That keeps the meaning the same with less noise.

The same pattern appears in TextEditor, TextEditorCursor, TableStyle, the constraint wrappers, SubDMesh and others. I'll make the same edit in all of them so the style stays consistent. Before that, I still need to check that UnmanagedObject's declared type really is IntPtr. If it were some other type with a user-defined conversion, dropping the cast would stop compiling or change which ToPointer gets called. Nothing observable should change, so a build is the main check. A quick existing test that goes through GetImpObj on one wrapper, such as a TextEditorSelection call, would confirm the pointer still resolves the same way.